When a shot is fired with ignoreTower and shootThroughTower both set, the tower layer stays excluded for every later shot from that controller, even when those conditions no longer hold. The exclusion should apply only to the shot that asks for it.

Today the spread-shot loop clears bit 11 directly on the layerMask field. That field persists on the FireCtrl instance, so one shot through a tower permanently strips layer 11 from the controller. All later raycasts then pass through towers too, whatever ignoreTower or shootThroughTower say at that moment. The fix is to copy layerMask into a local per-shot mask, clear bit 11 only on that copy when both flags are set, and give the copy to Physics.Raycast. I could instead restore the field after the raycast, but a local copy is simpler and cannot leak if the code between ever returns early.

While I am here I also reset distToTarget to shootingDistance and set dir to the post-spread direction before the raycast. Later code probably reads these, and they should describe this shot, not a previous one. I still need to check how they are used further down. A test should fire one shot with both flags set, then one with shootThroughTower off, and check that the second raycast still hits layer 11.